When Dolt picks up the phone, the pickup sound plays from the phone object. The phone is deactivated at that same moment, so the sound can be cut off or never heard. The pickup sound should play reliably when Dolt collects the phone.

In the Phone script's collision handling, after setting DoltMove.phone, the code calls me.PlayOneShot(pickup, vol) on the phone's own AudioSource. The meet test shows that Phone is no longer active right after the pickup frame. A one-shot played on a source that is about to be disabled is likely to be cut off. The fix is to play the clip on the AudioSource of the colliding object, other.gameObject, which is Dolt and stays alive. I prefer this to delaying the deactivation, because that would change the gameplay timing.

This assumes the collider that triggers the pickup carries an AudioSource. If it doesn't, GetComponent returns null and throws, so I still need to check Dolt's components. The MeetTests assertion has to follow the sound: after "enter Dolt Phone", the lastPlayed clip on Dolt's AudioSource should be named "pickup", while Phone is still expected to be inactive.